Line2D.Create builds line coefficients that do not satisfy a*x + b*y + c = 0 for the points on the segment. The result is that the line through (0,0) and (1,1) behaves like x + y = 0. Because of this, GetNormalVector and CreatePerpendicularLine return vectors and lines that are not truly normal or perpendicular. The coefficients should describe the real line in standard form, and the normal and perpendicular results should be geometrically correct.

Right now Create sets a = y2-y1 and b = x2-x1. Expanding (y2-y1)(x-x1) - (x2-x1)(y-y1) = 0 gives a coefficient of -(x2-x1) for y. So b has the wrong sign, while the existing c = y1*(x2-x1) - x1*(y2-y1) already matches the correct form. I'll flip b to x1-x2 and leave c alone, then rewrite the doc comment to say the equation holds on the line, using (0,0)-(1,1) giving a=1, b=-1, c=0. GetNormalVector currently returns (b,-a), which is (dx,-dy). That is neither the normal nor the direction, so the fix is not only a sign change. Once the form is standard, the normal is simply (a,b).

CreatePerpendicularLine offsets the point by the same vector, so it should switch to (A,B) as well and keep its comment in step. Anything else that reads A and B, such as distance or intersection helpers, probably assumed the old sign and still needs a look. A test should pin down three things. For (0,0)-(1,1), Create should give a=1, b=-1, c=0. Both endpoints should satisfy the equation for an arbitrary segment. The perpendicular line should pass through the given point, and its direction should have a zero dot product with the original line's direction.